The combined sulphur removal weight and area (SulphurRemovalWeight / SulphurRemovalArea) leave out units the process actually sizes. With incineration, the incinerator is dropped. With Claus and tail gas, the tail gas unit is dropped. With tail gas unit only, the total comes out as zero even though the tail gas unit has a real weight. Anyone reading the combined figure for layout or weight budgets is underestimating. The combined weight and area should equal the sum of every unit sized for the chosen process.

Right now the combined weight and area are built in a switch on _process. The comment above it says the incinerator and tail gas sizes are reported separately and never added. So Incineration takes only the inlet scrubber. Claus and ClausAndTailGas take the Claus unit plus the scrubber. TailGasUnitOnly shares a branch with None and leaves the operating values untouched. The existing test for tail-gas-only even asserts that SulphurRemovalWeight is 0, which fixes the gap in place. That is the actual bug: the per-unit properties are filled in, but the total ignores some of them.

I'll read TailGasUnitWeight and TailGasUnitArea once before the switch, since two branches need them. In the Claus branch I can add them for both Claus and ClausAndTailGas without splitting the case. The updated comment will say the tail gas sizes are still 0 for Claus alone, as ResetSizes leaves them. I should confirm ResetSizes really zeroes them, otherwise plain Claus would pick up a stale tail gas size. Incineration gains IncineratorUnitWeight and IncineratorUnitArea. TailGasUnitOnly gets its own branch using just the tail gas values, with no scrubber added, and None stays empty.

For tests, the tail-gas-only assertion should change so the combined weight equals TailGasUnitWeight. I also want a theory over a few H2S and CO2 inputs. It should sum the scrubber, Claus, tail gas and incinerator weight and area properties, require the weight to be positive, and check that the sum matches the combined figures. That holds whichever process is chosen, as long as unsized units read as zero.